In the view that fills in the dungeon-closed screen, one local variable named headerPattern is reused for four different localized patterns: header, owned, come-back and days-to-go. After the first use it no longer holds a header pattern, so the code reads as if the wrong string is being formatted. Please give the variable a name that fits all four uses. Nothing the player sees should change; this is about readability, in the same spirit as clearer local names elsewhere in the UI views.

Right now the method picks headerString by dungeonData.isMale. It takes bandmateName from the first entry of nameAndEraList on the last item of enemyDataList. It then expands four loc strings in turn with TextLocalizationHelper.ExpandLocPlaceholders and formats each one with string.Format. Every expanded pattern lands in headerPattern. The header and owned texts get bandmateName, and the comeBack and daysToGo texts get hoursOrDaysRemaining.ToString(). Calling the variable headerPattern is only true for the first use. Anyone reading the comeBackText or daysToGoText lines would reasonably suspect a copy-paste bug.

I could split it into four variables, one per pattern. But a single reused local is the shape the code already has, and each value is used right after it is assigned. So a neutral name like pattern is enough, and it keeps the edit small. The other UI views get the same kind of fix: a credits loop renames a local that shadowed the component's transform, and a pointer view renames bottomCornersYPos to edgeYPos, because it holds the top edge unless inverted. I keep the comments about the {0} slot and the non-empty lists, since they still hold.

This is a pure rename. Behaviour, including a string.Format exception on a malformed localized pattern, should stay exactly as it is. A useful check is that the four texts come out the same before and after for both the male and female header, with {0} filled by the bandmate name and by the remaining count as before. I also need to confirm nothing else in the method still refers to headerPattern.